The Gerencias list is never checked for paging, so nothing stops the grid from showing every row or from failing to move between pages. We need a test that pins down ten rows per page and a working move to the second page, since long lists are common in production.

Today the tests only reach the grid through Seleccionar, which hard-codes a "Select$" argument on gvw_Datos. A paging link posts the same event target with a "Page$" argument, so I'm generalising that into a Grilla helper that takes the raw argument, and keeping Seleccionar on top of it. For the test I seed eleven Gerencia rows named Pagina1 to Pagina11 with generate_series. I assert that the first page has exactly ten rows and no Pagina11. After posting Page$2, Pagina11 has to show up and Pagina1 has to be gone.

One edge case matters: Listado probably matches substrings, so "Pagina1" could also match "Pagina11". That's why I only check for its absence on page two, where Pagina11 is probably the single seeded row left. The seeded rows have to be deleted in a finally block so they don't leak into the other tests that share the database.